Several method names describe the wrong thing. In SaveMeView, the routine that starts the line scale tween is called a "shadow" tween. Other methods have similar misleading or doubled names. They should be renamed to match what they do, so readers aren't misled.

In SaveMeView, OnEnable calls StartShadowTweenScale. That method disables lineRootTweenScale and sets its from value to startScaleLine, so it works on the line root and not on any shadow. Nothing in the method touches a shadow, so the name is just wrong. I rename it StartLineTweenScale and update the one call in OnEnable. The body stays the same, so the behaviour does not change.

The same cleanup applies elsewhere. ShareCharacterScoreScore repeats a word and becomes ShareCharacterScore, and its caller in GameCompleteView must follow. The StartEatParticle coroutines in MortalPlatfrom and TimedPlatform wait and then call StartSaveMeParticleSystem, so they become WaitAndStartSaveMeParticle. Renaming is better than adding wrappers, because the methods are private or used in only a few places. I still need to check for string-based calls or inspector references to the old names. There is nothing new to test beyond the project compiling and these screens behaving as before.